On a fresh data folder, a user playlist made from tracks on this computer does not reliably come back after a restart. The playlist itself reappears, but its tracks should too. The PC device that the module creates on a new data folder has no collection id of its own. Playlist entries that point at PC files probably cannot be matched again on the next start. The PC device should carry this computer's share id and keep it, so that playlists of local files survive a restart like any others.

On a data folder without a device list, DeviceManager inserts the PC device made by CreatePcDevice. It writes devices.xml only when it created that device or the file is missing. Nothing gives the PC device an MbsId. My guess is that stored playlist tracks are resolved through the collection's device id. With an empty MbsId, files of the PC collection would not resolve after reload. The current restart test misses this because its files use the test's default collection, not one bound to the PC device.

I want the fix in the device manager's start-up, not in the playlist code. The PC device is what lacks an identity, and every feature keyed on it would hit the same gap. After the device list is loaded or created, I check PcDevice. If its MbsId is null or empty, I set it from MbsIdUtils.GetMyDeviceMbsId with the TormeraShare share id. The existing "created" flag becomes a broader "changed" flag, so the new id is saved and stays the same on later starts. A stored PC device that already has an id is left alone, which respects "a stored list is kept as the user left it". A list without a PC device at all is also left alone, because the check skips a null PcDevice. The class summary should mention this behaviour.

For the test, NewFile gets an optional collection argument. The restart test initialises the real DeviceManager and builds a Collection whose Device is manager.PcDevice. It adds three Abba tracks to that collection, creates the "Road" playlist, and restarts. Then it checks the name, the Uid, all three titles in order, and that the playlist is in the MiniPlayer's list. The test must call RemoveDevicesLocally in a finally block so the shared singleton does not leak into other tests. The existing devices test also needs a look: it now picks the music advanced rule by MediaType instead of expecting exactly one rule.